Picking a new avatar in the head selection screen can leave things broken. The selection screen can stay open after a choice is made. After an upload, the current selection is not remembered. Refreshing head items can crash when the head list has not been built yet. Choosing and uploading an avatar should close cleanly and reflect the new choice.

RefreshHeadItem loops over _headWidgets and compares each widget against _lastAvatar. Nothing guards against the list being null, so a refresh that fires before the widgets exist, probably from a callback arriving early, throws. The simplest fix is to return early when _headWidgets is null. Building an empty list in advance would also work, but it would hide when the widgets really get made. In the result switch, the default branch calls ChooseHead(result) and never closes the manifest, so the picker stays up. I want to call CloseManifest() before ChooseHead. I still need to check that CloseManifest is harmless when nothing is open.

In the upload success path, the code sets AvatarStatus, calls SendAvatar(url) and then SendCallback(). _currentId is never updated, so whatever reads it afterward sees the old avatar. Setting _currentId = url before SendCallback fixes that. A test should check three things: a refresh with no widgets does not throw, a chosen result closes the manifest, and after upload _currentId equals the uploaded url.